The local variable that holds the coin flip for coconut lanes is named `rendre`. The name is unclear and says nothing about what it holds. The same unclear name is used for the share-message pick in the sharing script. Both should get a name that says the variable holds a random roll, so readers understand it at a glance.

In GameController's spawning code, a single `Random.value` draw is stored in `rendre`. If it is above 0.5f, the coconut spawns at x = 3, 10 units above this object, and is destroyed after 5 seconds. The `else if` branch checks `<= 0.5f` and uses -x. The only problem is readability: it is unclear what `rendre` is meant to say. A descriptive name like `randomValue` fixes that. I am keeping the redundant `else if` condition, the thresholds and the behaviour exactly as they are, so this stays a pure rename.

ShareDemo has the same variable picking among three messages at 0.33f and 0.66f. I rename it there as well so both scripts match. I do not expect any other references, but a project-wide search for `rendre` is worth doing. No behaviour changes, so there is nothing new to test. A smoke run should still show coconuts landing in both lanes and the score text updating.